The test suites each keep their own copies of the same game-driving helpers: starting with the licence accepted, reading the user config, reaching the race mode and jumper, waiting for idle, clicking controls and typing into fields. These should live in one shared place. That way every test drives the game the same way, and fixes don't have to be repeated file by file.

In StartTests, the license tests read the accepted-licence flag by casting State.GetState<UserConfigState>().B() to XmlGameUserConfig. That is the only reason the file imports the namespace c. RaceTests and FacebookTests carry similar private helpers of their own: RaceMode, Jumper, Step, Until, Idle, Tracks, Field and Click. I am moving these onto TestGame as static properties and instance methods. Config becomes the single place that does the cast.

In this file, the two AcceptedLicense assertions switch to TestGame.Config.AcceptedLicense, and the using c line goes away. The assertions themselves stay as they are. The first is still checked alongside the saved-file contents check, and the second still follows pressing Return. I keep Config static because the state lookup is global and not tied to a game instance. The other test files need the matching edits, for example RaceTests calling EnterRace and FacebookTests calling game.Tracks(). The tests should still pass unchanged in their meaning.